MapPoint's public fields are named `postion` (a misspelling) and `qua` (a cryptic abbreviation). Every caller that reads a waypoint's pose has to use these confusing names. The fields should have clear, correctly spelled names so the AI driving and waypoint code reads naturally.

MapPoint is the waypoint record for the AI. Its constructor reads centerId, clen and nextid from a binary reader. It then parses two strings through Helper.Vector3Format and Helper.QuaternionFormat and stores them in `postion` and `qua`, and finally reads an optional PointTag. The names are a typo and an abbreviation, nothing more. The data and its parsing order are fine. I'll rename them to `position` and `rotation`, which match Unity's own Rigidbody and Transform naming. That way assignments like PhysicsBody.position = point.position read symmetrically.

I'm renaming the fields directly rather than adding aliasing properties under the old names. Keeping the misspelling around would preserve the confusion. The read order in the constructor must stay exactly the same so the binary format is unaffected. Every caller has to be updated, including AiDriverCtl's reset and turnover logic and CarBase's waypoint distance checks. Other files that use these fields still need a look. Scene or serialized assets that might reference the old field names by string are also worth checking. A compile plus loading one map and confirming the waypoint poses come out unchanged is the meaningful test.